The filter manager code is hard to read. The constructor's database parameter is a bare single letter, and the refilter loops use vague counter names like `count` and `count2` with an `l` index that is easy to misread as `1`. There is also a redundant boolean initialisation, an unneeded cast and a roundabout `!= false` comparison. I want this tidied so the code reads clearly, with no change to which packs are accepted or raised.

`FilterManager`'s constructor takes `d` and stores it in `dbm`. Naming the parameter `database` makes it self-describing. `AnalizePacket` sets `ret = true` and then overwrites it straight away with `CheckSize(pack.PackSize)`, so I can declare it directly from that call. In `RefilterPackets` the outer loop counts bots with `count` and the inner loop counts packs with `count2` and index `l`. Renaming these to `botCount`, `packCount` and `j` says what each loop walks over and removes the `l` versus `1` confusion. The `(XDCCBot)` cast on `xdccbots[i]` is only redundant if `XDCCBotCollection`'s indexer already returns `XDCCBot`. That is probably true, but I need to check the collection type before dropping the cast, because otherwise the code won't compile.

The condition `(Filter.IsActive && accepted != false) || Filter.IsActive == false` becomes `(Filter.IsActive && accepted) || Filter.IsActive == false`. That is the same boolean expression, so the inactive-filter case still raises every pack and the active case still raises only packs that `AnalizePacket` accepts. I'm not reorganising the logic further, because the goal is readability with zero behavioural change. Renaming the constructor parameter only affects callers that pass it by name, so I'll search for any named-argument use. A test should confirm that `OnPacketRefiltered` fires for the same set of packs as before, both with the filter active and with it inactive.